OverlayTextControl and ImageButton each carry their own copy of the logic that keeps the paint back buffer matched to the client size. Both controls should behave the same, and a future fix to that logic should only need to be made once.

Right now each control's paint routine returns early when the client width or height is zero. Otherwise it checks whether backBuffer is null or its Size differs from ClientSize. If so, it disposes the old bitmap and allocates a new one at the current size, then draws into it through Graphics.FromImage and clears it with BackColor. The same block appears in both controls, in different indentation styles. I'd rather have one helper in ImageHelper that takes the old bitmap and the wanted size. It returns the old bitmap while it still fits, and otherwise disposes it and returns a fresh one. Returning the bitmap and assigning it back keeps the helper free of control state, so each caller still owns its field.

The zero-size early return stays in each caller, so the helper never has to deal with a zero dimension. The helper's cases are worth pinning in a test. A null input should give a new bitmap. An input of equal size should give back the same instance, not disposed. An input of a different size should be disposed and replaced by a bitmap of the requested size. Other controls probably have the same pattern and still need a look.